The NMap language library's AST has been reworked, and the runtime generator no longer builds against it. Identity assignments are now classified as "equals" for `=` and "contains" for `+=`, and the moniker helper types are reached through the `Moniker` class rather than a namespace. The generator needs to compile again and keep its behaviour. A plain assignment should still set the property. An additive one should still concatenate strings, add numbers or add a model-element reference, both immediately and when delayed.

Today the generator's identity handling switches on `basicIdentity.Kind` in two places. One is the delayed path, where the rvalue is a `Func<object>` and an `IdentityExpression` is queued in `context.DelayedIdentities`. The other is the immediate path that calls `element.SetProperty` or performs the addition. Both switch on `IdentityKind.Basic` and `IdentityKind.Addition`, which the reworked enum replaces with `Equals` and `Contains`. I will map `Basic` to `Equals` and `Addition` to `Contains` and leave the case bodies alone, so the semantics described in the existing comment stay as they are. The import of `Sybase.Modeling.NMap.Language.Ast.Moniker` as a namespace has to become a `using static` of the `Moniker` class. I am moving `using Sybase.Core` inside the namespace block so it takes precedence in name lookup. That is probably needed to avoid an ambiguity with the new AST types, though I should confirm which name actually clashes.

AbstractInterpreter needs the same treatment. Its check for parameters that can be precomputed compares against `IdentityKind.None`, which no longer exists; `Equals` looks like the intended meaning there, but I need to confirm that. It also needs to process extended data before it builds the static extensions assembly. The new compiler tests already check that `=` parses as `Equals` and `+=` as `Contains`. A generator-level test should pin down two behaviours, in both the delayed and the immediate path: `Name = Name` sets the value, and `Tags += …` appends to the existing value.